Activating the slow-field power-up throws a null reference when its object has no child Animation. The power-up should still activate and show its visual effect in that case, skipping only the reverse animation, so the power-up does not fail mid-activation.

On activation, PowerUpSlowField plays the forward animation and enables m_visual_effect. It then uses GameHelper.wait_while_paused to schedule play_activation_animation(false) at TimeRemaining minus m_animation_state.length. The existing comment already says Awake leaves m_animation_state unset when no child Animation is found. In that case, reading .length dereferences null, and the method throws before it reaches return true.

The smallest fix is to guard the scheduling on m_animation_state being non-null. With no animation there is nothing to reverse, so skipping the wait is correct. I prefer this to returning early, because the visual effect and the true result should still happen. I also prefer it to inventing a default length, which would schedule a pointless call. play_activation_animation(true) runs before the guard, so it probably already tolerates the missing state, but I should confirm that. A test should activate the power-up with no child Animation and check that it returns true with the effect active. With an Animation present, the reverse call should still be scheduled at TimeRemaining minus the clip length.